The hierarchy view's read-only state checks, namely whether the selection can be edited, whether configurations exist, whether a configuration can be deleted or renamed, and whether import or export bindings exist, are exposed as parameterless methods. Other state on views and editors, such as the editor's token states, is moving to property access. The hierarchy view should expose these checks the same way, so callers read them as state. Command enablement must behave exactly as it does today. The point of the work is a consistent API surface.

The command handlers in this class set enablement by calling the hierarchy view's query methods: CanEditSelection(), HasConfigurations(), CanDeleteConfiguration(), CanRenameConfiguration(), HasImportBindings() and HasExportBindings(). These are side-effect-free boolean checks. The view type is turning them into read-only properties, matching how the editor's TokenStates is becoming a property elsewhere. Once that happens, these call sites stop compiling, so each one has to drop its parentheses. Keeping thin method wrappers beside the new properties would also work, but it would leave two spellings of the same query in place. A straight rename at each use site is smaller and clearer.

The semantics must not move. The null guards around ActiveHierarchyView() stay as they are. In the import and export cases, the null-conditional access with "?? false" still gives false when there is no view, because a nullable bool from a property access coalesces the same way a method result does. The configuration handler still sets the current value from GetConfigurationName(). That one is not part of this conversion and remains a method, probably because it returns data rather than state. ActiveHierarchyView() itself also stays a method call.

I still need to search the rest of the project for any other callers of these six members, including implementations of any interface the view satisfies, since those would break too. A test should check that each command's enabled state tracks the corresponding property. It should also check that the import and export commands report disabled when no hierarchy view is active.